When the first page is added to an empty page container, it never becomes the active page. When the active page is removed and it was the last in the collection, nothing is active even though other pages remain. The first page should become active, and the previous page should take over.

The add handler activates a page only when `this.pages.Count == 0` and `activePage` is null. By the time it runs, the new page is probably already in `pages`, so the count is at least 1 and the check never passes. I'll compare against 1 instead. The remove handler sets `ActivePage = null` whenever the removed control is the active one, so the container goes blank no matter how many pages are left.

The removal check also suggests `pages` still holds the removed page when the handler runs. I need to confirm that against the collection code. If it is the only page, I clear the `activePage` field directly rather than going through the setter, which probably acts on the outgoing page. If the removed page sits last in `pages`, I activate `pages[Count - 2]`. Removing an active page from the middle still leaves nothing active. Tests should cover these cases: adding the first page activates it, later adds leave the active page alone, removing the sole page clears the active page without error, and removing an active last page selects the one before it.